Opening a saved project can leave the wrong option selected. If the form currently shows Dippelbaum and the file stores a rectangular cross-section, or it shows fire-protection distribution and the file stores uniform distribution, the old selection stays and the beam model keeps the wrong setting. Loading a project should always reproduce exactly what was saved.

Right now the loader only sets the "true" side of two radio-button pairs. It assigns RadioBtn_System_Dippelbaum.Checked from isdippelbaum and RadioButton_Verbinder_Brandschutzverteilung.Checked from querverteilung_bsopti. Setting a radio button's Checked to False does not check its partner. So when the stored value is False and that button is already selected, nothing changes. The rectangular or uniform button stays unselected, and its CheckedChanged handler never runs. That handler is probably what updates HbvTraeger.Holzbalken.IsDippelbaum or Schubfuge.VerbinderBrandschutzOptimiert, so the model keeps the stale value too.

My fix is to explicitly set the partner button to the negation of the same stored value. I place it just before or after the existing assignment, so whichever button should be on is set True and fires its handler. At the second spot I will follow the first, with a comment pointing back to it. A test should preset both Dippelbaum and Brandschutzverteilung, then open a file that stores False for both. It should then assert that Rechteckquerschnitt and Gleichverteilung are checked, and that the model flags IsDippelbaum and VerbinderBrandschutzOptimiert are False.